In the GTK onboarding host, a guided step draws a highlight frame around an anchor and places an explanation card next to it. When the window is resized after the step is shown, the frame and card stay at fixed pixel positions and drift off anchors that sit near the bottom or right of the window. They should stay on their anchor across resizes, because a misplaced highlight points the user at the wrong control.

Right now ShowGuided places the spotlight box at the frame's top-left minus a pad and gives it a fixed WidthRequest and HeightRequest. The mark is placed at the frame's X. Its Y is either just below the frame, or, when `below + 220` would reach the overlay's height, 220 above the frame's Y. All of these are absolute offsets computed once from the frame and `_overlay.GetHeight()`. Anchors laid out relative to the window's right or bottom edge move when the window resizes, but the overlay layers don't follow them. I'll read the overlay's width and height once, up front. I'll stretch the spotlight with Halign Fill and set a MarginEnd equal to the distance from the frame's right edge plus pad to the window's right edge. The left side keeps its start offset, so the width tracks the window. When the mark wouldn't fit below, I'll switch both the spotlight and the mark to Valign End, zero their top margins, and set bottom margins from the bottom edge. The spotlight's bottom margin is `height - below + pad`, and the mark's is `height - frame.Y + 2 * pad`, clamped to at least 12. That way they stay glued to a bottom-anchored control. I chose this over listening for resize events and re-placing the layers, because margins let GTK do the tracking.

Edge cases: the margin computations are clamped with Math.Max so a frame extending past the measured size doesn't yield negative margins. If the overlay hasn't been allocated yet, width and height may be 0; then MarginEnd clamps to 0 and the step takes the bottom-anchored branch, which is probably acceptable but worth checking. I'm assuming Place sets start/top margins, and that the overlay children default to Start alignment. Both still need a look. A test should pin down that a bottom-near anchor keeps the spotlight and mark the same distance from the bottom edge after a height change. It should also check that the spotlight's right edge stays the same distance from the window's right edge after a width change.